In the add-on builder, the local buffer that holds the stripe widths for the two-digit supplement is named as if it held only the start code, along with its size variable. In fact it collects the start code, both characters and the separator, and is then appended to the main stripes. The name misleads anyone reading or fixing the add-on layout. Rename these locals so they say what the buffer holds. Behaviour and output must not change. Similar naming cleanups are being made in the neighbouring barcode classes.

Today the method allocates an array of 13 ints and calls it startArray, with startArraySize holding the size. The comment above it already explains the 13: 3 modules for the start code, 4 per character for two characters, and 2 for the separator. The code then fills the array in order. START_CODE goes in at offset 0. Each parity-encoded character goes in at a 4-step offset. CHARACTER_SEPARATOR goes in after the first character only, because of the i < 1 check. Finally the array is copied into temp after the main stripes and one gap slot set to getNominalRightMargin() * 2. So the array is the whole add-on stripe sequence, and "startArray" suggests only the first part. That mismatch is the whole problem.

I'll rename it to addOnStripes, with addOnStripesLength for the size. That name matches the existing stripes field and the setAddOnStartIndex call, so the concatenation reads naturally. Renaming the array alone would leave the size variable out of step, so both change. I'm not restructuring the fill logic or deriving 13 from the constants. That would be a behaviour-adjacent change and beyond the scope of a naming cleanup.

Every use has to move together: the declaration, the three fillIn calls, the temp size calculation, and the copy loop's bound and read. The value 13, the offsets, the stripesNum increments, the gap slot, and the add-on start index at stripes.Length+1 all stay the same. A test should build a barcode with a two-digit add-on and check that the resulting stripes array, its length and the add-on start index match what the code produced before the rename.